The prop item info window decides whether to show the "use" button from the item's use type. The enum member it checks for items with no use type is being renamed to a clearer name. The window must keep compiling and keep the same button behaviour.

In SetData, PropItemInfoWinodw turns on applyButton when propItemVO.mUseType matches one of a set of ItemUseType values. Today those values are IUT_AddResource, IUT_None, IUT_TreasureBoxKey and IUT_SelectRewardBox. The enum member IUT_None is being renamed to IUT_NoUse, probably so its meaning is clearer or so it no longer clashes with another "None" value. Once the enum changes, this reference breaks the build, so the check needs to use the new name.

I'm only swapping the name. I'm not rewriting the condition, because the set of types that show the button has to stay exactly as it is. I still need to confirm that IUT_NoUse keeps the same underlying value as IUT_None did. Otherwise serialized data or config tables that store the number would map to a different type. I also need to search the whole project for other references to IUT_None and update them. A test should check that an item with IUT_NoUse still gets the apply button switched on, and that the other three listed types keep behaving as before.